Under mono, having an indicator or module window open next to the launcher makes mono crash inside its shared mouse-hover timer. Module windows should open from their background threads without this crash. They must not freeze the launcher or block other windows, and they must still report their DialogResult when closed.

Today RunModule replaces ShowDialog by calling Application.Run(f) on the module's own background thread. That gives each module window a second message loop. Avoiding ShowDialog was right, because mono's modal loop disables every window of the process, the launcher too. Two message loops, though, share mono's single mouse-hover timer, and windows on both loops crash it. So the window has to live on the launcher's thread. The module's thread still has to block like a dialog, because the caller reads DialogResult afterwards.

My plan is to make RunModule an instance method so it can call Invoke. It marshals f.Show onto the launcher's thread, then waits on a ManualResetEvent that the form's FormClosed handler sets, and returns f.DialogResult. The modules set DialogResult before closing, so that value still arrives. One thing to check: the form must not touch thread-affine state at construction time, because it is built on the background thread but handled on the UI thread. The comment near the thread start, which says each window runs its own loop, also needs updating. A test should open two modules, hover the mouse over both, and check that nothing crashes and the launcher stays responsive.